The doc comments in the config settings classes, such as MatchSettings and CombatSettings, point at outside material. They cite tags like "SINGLE_PROCESS_KIT §6.1", "audit §3.5" and tracking codes such as O-15, O-18, O-19 and O-24. A reader of the code cannot follow these pointers. They add noise to tooltips and inspector headers. Remove them and keep every comment's actual explanation intact. Nothing about behaviour, defaults or serialized fields should change.

In MatchSettings the class summary ends by citing "SINGLE_PROCESS_KIT §6.1" for the point that host and client streams build an identical settings block. The lobbyAllReadyCountdownSeconds summary carries "(O-15)", noShowPolicy carries "(O-24)", and Clone carries "(audit §3.5)". CombatSettings has the same pattern in its summaries, in the "Melee timing (O-18)" Header attribute and in the clickRegularityMaxCv note. Each comment already states its meaning in plain words, so the parenthetical is only a pointer a reader cannot resolve. I strip the references and leave the sentences as they are. I don't paraphrase them, because doing so risks changing what they claim. I leave the odd "What a at-deadline team" wording in the noShowPolicy summary alone so the edit stays limited to the references. When the class summary line loses its trailing reference it becomes one line, which is fine.

The Header string is visible in the inspector, so renaming it to "Melee timing" changes only the display label. Field names, defaults and the [Serializable] layout stay untouched, so saved assets should load the same. Other config files probably carry the same tags and need the same sweep. A project-wide search for "O-" followed by a number and for "§" should find them. No behavioural test applies. A compile, plus confirming that serialized defaults like maxPlayers = 24 and damageWindowSeconds = 0.5 still read back, is enough.